The multiline text input component does not build. Several calls in it pass named arguments that the methods they call no longer accept. These are the paragraph-layout calls that feed caret visibility and scroll-range clamping, and the intrinsic-size call in measuring. The same kind of mismatch shows up in other controls too. The call sites should use the parameter names the callees actually declare, so the component compiles again. Text layout, crisp rendering and touch hit-area sizing must keep behaving as they did before.

Three places in this component build a multiline paragraph layout. One is a helper function. The other two sit just before `_multilineViewport.EnsureCaretVisible` and `_multilineViewport.EnsureScrollInRange`. Each call ends with the named arguments `includeSecondParagraphLayout:=True` and `useOpticalGeometry:=...`. The helper passes `True` for the geometry flag; the other two pass `_textCrispRendering`. In Visual Basic a named argument must match a declared parameter name, otherwise the call does not compile. The layout method probably now calls these parameters `normalizeLineEndings` and `crispRendering`, so the call sites have to follow. The measure path has the same kind of problem: it passes `hitTestOverflowInset:=`, while the resolver's parameter is probably `hitOverflowInset`. That fits how the neighbouring calls already name `contentInset` and `visualOverflowInset`, and how other controls pass `hitOverflowInset` to `DRAVOLIOSizeResolver.FromMeasured`.

I am fixing the callers, not adding overloads or aliases on the callees. The callees' names now match the vocabulary used across the size-resolution code, and compatibility shims would only keep stale names alive. Positional arguments would compile too, but several trailing booleans in a row are easy to swap. Named arguments keep them readable. I only change the names. The values stay as they are: `True` for line-ending normalization, and the same crisp-rendering value each call had before (`True` in the helper, `_textCrispRendering` in the caret and scroll paths). That way rendering, hit-testing and layout do not change.

I still need to confirm in the callee that `normalizeLineEndings` really plays the role the old first flag did. If its meaning differs, passing `True` could change how CR/LF text is laid out. Other controls need the same renaming, and I should grep for any leftover old names. The main proof is a clean build. After that, a test should check that caret-visible scrolling and scroll clamping give the same offsets as before for multi-line text with mixed line endings.